Tapping the free-gold ad offer in Z_X2_Ball hides the button and image even when no ad is ready. The offer is lost without the player seeing anything. If no ad plays or the ad fails, the offer should stay visible so the player can try again.

Right now ShowAd disables freeGold_Button and freeGold_Image before it calls Advertisement.IsReady. When the zone isn't ready, nothing else runs, so the offer stays hidden. The Failed case of AdCallbackhandler also sets both to disabled, so a failed ad hides the offer too. The existing comment even says a tap uses up the offer with no ad. I want hiding to last only while an ad actually plays. I'll leave the early hide alone so the button can't be tapped twice during playback. When the zone isn't ready, I'll route into AdCallbackhandler with ShowResult.Failed and make Failed re-enable both. That keeps the restore logic in one place and avoids a separate restore branch in ShowAd.

X_2_Ball and Show_Video_Ads follow the same pattern and need the same fix so every screen behaves alike. Show_Video_Ads uses SetActive on freeGold_Object instead of an image. The Skipped case still does nothing, so a skip leaves the offer hidden, and that stays as it is. A test should check two things. When IsReady is false, the button and image end up enabled again. A Failed callback re-enables them. Finished and Skipped should be unaffected.